The game's world map data now holds 22 maps, but the parameter test still expects 20. It also treats index 20 as past the end, where lookup should give no name. The test should match the real map list so it keeps guarding the world map data.

The parameter test checks that `WorldMapParameter.Instance.GetMapCount()` returns 20. It also uses `GetMapInfo(20)` as the first index past the end and expects a null `name` there. The map list has grown to 22, probably to give the new battle tests (towers, weapons, effects) the maps they need. So the count check fails. Index 20 is now a real map with a name, so the null-name check no longer tests the out-of-range case.

I will change the count to 22 and move the out-of-range probe to index 22, the first index past the new end. This keeps the test's intent: out-of-range lookups still return info with a null name instead of throwing. I will not use a looser bound, because the exact count catches any accidental change to the map data. The other checks in this test stay as they are: missions in area 12, the first mission of area 10, the tower count, the landing-zone name for map 0, and the star requirement for map 10.